The client rules policy output models qualify serializer calls inconsistently. The Enabled flag call uses the full RASSerializeLib.RASSerialize path, while the calls right next to it use plain RASSerialize. I want these Serialize methods to read uniformly, so the code is easier to scan and maintain, with no change in behaviour.

In this Serialize method, Enabled is read and written through RASSerializeLib.RASSerialize.PropertyFlag on RootNode, using "PushFlg2" with mask 0x00000100u. ForceThirdPartySSO and SSOProvGUID then go through RASSerialize.Property on parentNode. The short RASSerialize name already resolves here, because the following lines compile against it. So the longer prefix on the first call adds nothing, and it probably comes from the flag lines being pasted across many files. I'll shorten it to RASSerialize.PropertyFlag and keep the arguments the same.

The same pattern appears in the sibling option and control-settings classes. Some of them also spell types as Enums.LanguageType, Enums.UIType or Enums.KeyboardLayout, and those should drop the Enums. prefix as well. Whether those bare type names resolve in each file still needs a check. Since nothing should change at runtime, a load/save round trip of PushFlg2 bits and child properties should give the same XML before and after.